The Base64 class has decodeTable and alphabet fields, but nothing fills them in, so any encode or decode has no table to work with. The class should use the standard alphabet and map each character back to its 6-bit value, so that stored Base64 text round-trips.

Today Base64 declares a static sbyte[] decodeTable and a char[] alphabet, and it has only an empty instance constructor. No code sets either field, so they stay null and every lookup will fail. I am adding a static constructor, which runs once per type before first use. Filling the fields in the instance constructor would instead redo the work on every new Base64(). The alphabet is the standard one: A–Z, a–z, 0–9, '+', '/'. The decode table has 65536 entries, one for every char value, so a lookup by any char never goes out of bounds. Every entry starts at -1, and the loop then writes each alphabet position over its character's slot. That leaves padding ('='), whitespace and any other stray character at -1, which the decoder can treat as invalid or skip.

The loop runs up to BaseLength, so I still need to check that this constant equals 64 and matches the alphabet's length. A test should check three things. Each alphabet character maps back to its index, for example 'A' to 0 and '/' to 63. Characters outside the alphabet, such as '=' and a high Unicode character, give -1. Encoding some bytes and then decoding them returns the same bytes.